On the simulator tab's EtherNet/IP variables grid, mapping validation runs whenever a row's combo box loads, its data type selection changes, or a related handler fires. Validation in these interactive spots should behave as wanted when the user is editing the grid, not like a silent or batch check.

Right now the three call sites in this grid code call dataGridEthernetIPVars.ValidateMappingVariables() with no arguments. One is where the variable combo's ItemsSource is rebuilt from the row's data type and the packet direction. One is where the data type selection changes and the cmbVariables choices are refreshed. The third sits inside a try block in another handler. All three are reactions to the user editing the grid, but the validator can't tell them apart from any other caller. I'm probably adding a boolean parameter to the extension method in another file, likely something that switches on UI feedback or user-facing marking. Every call here passes true.

I'm choosing a parameter over a second method so the validation logic stays in one place. Other callers still need a look, and any default value has to keep their current behaviour. A test should check that editing a row with validation set to true gives the interactive result. It should also check that other callers are unchanged.